The dictionary-backed JSON object node (and the list-backed array node next to it) is hard to read. Nearly every expression carries redundant casts such as (JSONNode) null, (object) on format and yield arguments, and LINQ written as fully spelled-out static Enumerable calls with explicit type arguments and delegate casts. This noise hides what the indexers, Remove overloads and ToJSON actually do, which makes review and future fixes harder. I want these members written in ordinary, idiomatic C#. Behaviour must not change at all: the same values returned, the same nodes removed, and byte-identical JSON output.

Today the key indexer returns the stored node when the key is present. Otherwise it returns a new JSONLazyCreator holding the parent and the key, and the read itself adds nothing. The integer indexer returns null when out of range and otherwise fetches the value at that position by calling Enumerable.ElementAt on the dictionary cast to IEnumerable of KeyValuePair. Its setter ignores out-of-range indexes. Remove by key, Remove by index and Remove by node all return (JSONNode) null on a miss. Remove by node matches by reference through an Enumerable.Where with a Func cast, then Enumerable.First, and relies on the catch when nothing matches. ToJSON passes (object)-cast strings into string.Format. All of this works. The problem is readability, not correctness.

The reason for the noise is simply that every conversion the compiler would infer is written out by hand. The fix is to delete what the compiler already does. Null converts to JSONNode through the ternary's other branch or the return type. JSONLazyCreator is a JSONNode subclass, so the conditional's type is still JSONNode, and `this` converts to the constructor's JSONNode parameter implicitly. The LINQ calls become extension-method calls: m_Dict.ElementAt(aIndex) and m_Dict.Where(...).First(). The lambda converts to Func on its own. The static calls already depend on System.Linq, so the using directive is probably already there, but I'll confirm it compiles.

I'm deliberately not "modernising" further. For example, I could swap the Where/First/catch pattern for FirstOrDefault, or for a loop that avoids an exception on a miss. That would change control flow, and a KeyValuePair default has a null Value, which needs separate thought. That belongs in its own change. The same applies to the null-versus-lazy-creator asymmetry between this node's integer indexer and the array's: I keep it exactly as it is.

One cast must stay. In Remove(JSONNode), the comparison keeps (object) on both sides. JSONNode probably overloads ==, and dropping those casts could silently turn reference matching into value matching. The (object) in the enumerator's yield return can go. The method returns a non-generic IEnumerator, so the KeyValuePair is boxed either way. The string.Format arguments lose their casts too. With two string arguments, overload resolution still lands on a format overload taking objects, so the output text is unchanged. I'll still check that no string-typed Format overload exists that would be picked instead.

The array node gets the same treatment for consistency. That covers its out-of-range and string-key getters returning a lazy creator of the parent, its Remove(int) null return, and its enumerator's yield. Any other nodes in the project that carry the same cast pattern are worth a look afterwards, but they are not needed for this change.

Tests should pin the unchanged behaviour. A missing key read returns a lazy creator and leaves Count unchanged. The integer getter returns null for -1 and for Count, and the setter ignores both. Remove(string) and Remove(int) return null on a miss and return the removed node otherwise. Remove(JSONNode) removes only the first entry holding that exact instance, ignores an equal but distinct node, and returns null when nothing matches. Enumeration yields KeyValuePair items in insertion order. ToJSON output, including escaped keys and the closing-brace indent of (prefix + 1) * 2 spaces, should be compared string-for-string against a captured expectation.